In the example 2D platformer scene, the pawn does not move through the level as designed. The ladder's trigger box gets treated as ground, so a pawn can stand on it instead of climbing it. The lift also sits where the pawn cannot board it cleanly after a double jump from the walkway. The scene should let a pawn walk, double-jump onto the lift, ride it, and climb the ladder, so that an end-to-end traversal test can pass.

The scene builder makes the ladder as a box with a trigger BoxCollider2D and leaves it on the default layer. The pawns' ground check probably queries layer 0 and does not exclude triggers, so the ladder counts as floor. I could change the ground check's layer mask or its trigger handling, but that is shared pawn code and touches every scene. Moving only the ladder to layer 2, Ignore Raycast, fixes it locally. I still need to check that Ladder2D's enter and exit detection does not rely on the ladder's layer. OnLadderEnter should still fire, and the test sees it through gravityScale reaching 0.

The lift starts at y 1 and is lowered to y 0.25. Its 2-unit endOffset and its curve stay the same, so it still travels upward from its new base. The new traversal test should check that the pawn is registered as on the lift after the double-jump roll. It should also check that the pawn rides about 0.25 above the lift's centre while the lift moves, that the loop platform moves, and that the pawn climbs the ladder.